The table-style preset builders create each style group from the workbook through a call whose name, lhn(), says nothing about what it returns. Anyone reading or changing these presets cannot tell what object the group is being attached to. The same pattern repeats across every preset file in the animation namespace. All these group constructions should go through the workbook's clearly named owner accessor instead, with the same group names, placements and styles as before. Nothing about the resulting groups should change; the goal is readable, consistent preset code.

In this file, six presets each build a style array and then create a Groups2.Group by passing workbook.lhn() and a name from Config2.FeatureFlags.atbh. The arguments are 717330, 717688, 718046, 718404, 718550 and 718696. After that, each preset adds placements from the highest slot down, always with 1 as the second argument. The first four start at WholeTable. The last two start at FirstHeaderCell. The only unclear part of each construction is the first argument, because lhn() gives no hint of what the group is bound to.

What Groups2.Group needs as its first argument is the workbook's owner. So I want every construction to say so by calling workbook.GetOwner(). The comment above the first preset already ties the group to "the workbook that supplies lhn()". That fits with the argument being an accessor on the same workbook, not some separately held object. I still need to check that GetOwner returns the same object lhn() did. If it does not, the groups would be registered somewhere else, and the styles built from workbook would no longer share a workbook with their group.

I could add a local variable for the owner once per method, or wrap group creation in a helper that takes only the name. I'm not doing either. The construction sits at the same point in each preset, right after the last style call, and sibling files use the same constructor call, though they declare group on that line. Swapping the call in place keeps every preset readable on its own and keeps the files parallel. A helper would also hide the one thing the comments point readers toward, which is that group and styles come from the same workbook.

The group-name arguments must stay exactly as they are. The comments document a step of 358 between A and D, and the atbh values feed lookups I don't want to disturb. The placement order and the BoneId-to-slot pairing stay untouched too. Presets E and F intentionally begin at FirstHeaderCell rather than WholeTable, and that difference stays.

The same replacement is needed in the other preset files in this namespace. That includes files that pass a literal name such as "tb9" or "gpb3" instead of an atbh result. Any other caller of lhn() still needs a look before deciding whether lhn() can go away. Several comments still mention lhn() by name, including the one above preset A here and a few in sibling files. I'll check whether they should follow, but the code change doesn't depend on them.

A test should build each preset against a workbook and assert three things about every resulting group. First, its owner is the object GetOwner() returns. Second, its name matches the atbh lookup for the unchanged argument. Third, its placements, BoneIds and style references are the same as before the switch. Comparing group contents before and after for all six presets here, plus those in the other files, would pin down that only the accessor name changed.